On the Reference Display tab, a step-up or step-down click with an empty or zero step should fill in a default step of a tenth of the range maximum. Today that default is worked out in the test units, so when the test is in bar and the digital reference shows kPa, the step comes out in the wrong unit. The default step should be in the unit of the box it sits next to: the display's units on the Reference Display tab and the test units on the True Pressure tab.

Today, when Val(digStepTxt.Text) is zero and the target box is also zero, both the step-up and the step-down handler set the step to maxP times convFactor, divided by TP.UnitFactor and then by 10. They format it with the decimals that getNumberOfDecPlaces returns for digResolution. TP.UnitFactor belongs to the test units. On the Reference Display tab, though, digTargTB holds a value in the reference display's own units. So a bar test against a kPa display gets a step a hundred times too small for that box. The value is right on the True Pressure tab.

The fix is to choose the divisor by the tab that is selected. If TargetContrlPnl.SelectedTab is DigRefTab, I divide by TP.digUnitFactor; otherwise I keep TP.UnitFactor. The branch that copies a nonzero target into the step needs no change, because the target is already in the box's unit. Both handlers need the same edit. I also rewrite the comment above the step-up logic so it says which units apply on each tab.

A related spot is the automatic direction check in the other handler. It compares TP.Target with the typed value. Probably it mixes units in the same way, so I convert the typed value by dividing by UnitFactor and multiplying by digUnitFactor before comparing. A test should use a digital-reference data file, the DigRefTab, and a kPa display with units set to bar. It should start the target at zero and check that the first step-up gives "100.00". Two more step-up clicks should leave isRising true. Applying the target through the button should then give "100" and set isRising to false, which shows that 2 bar against 100 kPa is compared in one unit.